The font-table classes used for PDF recognition read and write their data through members with unclear names like c_Z4 and c_O3, and they track the table's start position and source font the same way. That makes the parsing and compact-copy code hard to follow and maintain. These members should have descriptive names, and behaviour must not change.

Every table class here overrides two base members. One reads the table layout from a c_A2 reader, now called c_Z4. The other writes the compact copy to a c_N3 writer, now called c_O3. ReadCompactForm in the ligature class only forwards to c_Z4, because its compact layout matches the table layout. Some subtables also reach base fields c_L6 and c_K7. These hold the absolute start position used to seek to child offsets, and the font handed to child constructors. Comments already talk about "matching c_O3's output", which shows how little the names say.

I'll rename them ReadData, WriteData, StartOffset and SourceFont. The renames have to go into the base declarations and into every override and call site, which includes the lookup list, the ligature set, the multiple-substitution subtable and the header tables. Comments that name the old members need the same update. It's a pure rename, so read order, widths and the written counts stay as they are. A round-trip test should check that the write-then-compact-read result equals a full table read, especially the ligature component count and skipped lookups.